The hub page base control still checks access against the generic `Permission.View` and `Permission.Read` names. The permission checks across the controls are moving to the specific permission names the `Permission` type defines. Three checks need moving: the section access check on page load, the hub read redirect, and the anonymous-view test that picks a public RSS link. Each must keep the same gate it applies today.

This control makes three permission checks. First, it calls `Permissions.AccessCheck(section, Permission.View, CurrentCSContext.User)` unless the rewritten URL is the hub access-denied page. Second, it redirects to `HubUrls.AccessDenied` when `ValidatePermissions(hub, Permission.Read, user)` fails or the current non-hub application is disabled for hubs. Third, it offers a public RSS feed only when the anonymous user passes `Permission.View` on the hub. Elsewhere the generic members are being replaced with specific ones such as `Post_Delete`, `InkPost`, `Section_Manage` and `Hubs_Update`. For this control, the names that match are `PERMISSION_VIEW` and `PERMISSION_READ`.

I swap only the enum member and leave the conditions alone. That keeps the access-denied exclusion, the sub-application-disabled branch and the secure-syndication fallback exactly as they are. I could pick a narrower hub-specific permission, but that would change who gets redirected, which is not what this task is about. The `PERMISSION_*` casing is unusual next to names like `Post_Delete`, so I still need to check that both names exist on `Permission`.

A test should cover three cases: a user without read on a hub is still redirected to AccessDenied, a user with view passes the section check, and the anonymous-view test still decides between the public and the token-based feed URL.